Tearing down a link whose socket has already been disconnected by the peer, or was never fully connected, throws instead of closing quietly. The same fragility hits link establishment when reading the remote address. Closing should always release the socket cleanly.

Right now the establishment thread reads SocketEnlace.RemoteEndPoint.ToString() directly. That throws if SocketEnlace is null. It can also throw when the socket is no longer connected, since the underlying property may raise in that state. In the close path, SocketEnlace.Shutdown(SocketShutdown.Both) is called whenever the socket is non-null. Shutdown raises a SocketException when the peer has already reset the connection or the socket is not connected. When that happens, Close, Dispose and the reset to null never run, and the socket leaks.

For the remote address, I'll use the class's own RemoteEndPoint member with a null-conditional. I still need to check how that member is implemented and whether it guards against a disconnected socket, and that a null RemoteEP is acceptable wherever it's logged. For Shutdown, I'll catch only SocketException so real bugs still surface, and let Close, Dispose and the null assignment always run. A test should close a link after the remote side has dropped and assert that no exception escapes and SocketEnlace ends up null.